The slot machine misbehaves in a few ways. The last icon in the icon table never lands on the reels. Two-of-a-kind payouts are applied to an icon whenever it has a two-of-a-kind value, however many symbols actually matched. The spin cost is subtracted straight from the player's coins instead of going through the player's normal coin-removal path. Wins need to be credited from outside the machine script too, for example by automated tests that drive the game like a player does. Reel contents and payouts should be correct, and the coin bookkeeping should be consistent.

In the icon picker, the loop calls UnityEngine.Random.Range(0, iconInfo.Length-1). The integer overload excludes its upper bound, so the last entry of iconInfo can never be chosen, whatever its frequency. The fix is to pass iconInfo.Length as the upper bound. The frequency rejection test after it stays as it is. In the payout calculation, the two-of-a-kind block is guarded only by iconInfo[tempInfo.ID].xTwo > 0. It never looks at tempInfo.amount, so a line with a different match count for that icon can also fall into the two-of-a-kind branch. Adding tempInfo.amount == 2 to the condition keeps that branch to genuine pairs. The icon-type check inside stays the same.

On the spin, the code does userData.coins -= Deduction and then copies the result into fluxCoins by hand. That is the only coin bookkeeping it does. UserData already has RemoveCoins, which takes an amount, a flag and the bet. I plan to call RemoveCoins((float)Deduction, false, betAmounts[currentBet]) so the spin goes through the same path as other deductions. I still need to check exactly what RemoveCoins does with the false flag and the bet, and that it still updates fluxCoins as the old lines did. The AddExperience call after it stays.

AddCoins is private. Tests that drive the scene need to credit wins through it, so I'll make it public. Tests should pin down that the last icon can appear over many seeded spins. They should check that a three-of-a-kind line doesn't also pay the two-of-a-kind amount, and that a true pair still does. They should also check that one spin lowers the coins by the bet and keeps the displayed (flux) coins in step.